The Unix timestamp helpers give wrong values whenever the input is not UTC. A local DateTime is read as if it were UTC, and a DateTimeOffset with a non-zero offset has its offset ignored. So the same instant produces different timestamps depending on the machine's time zone or the offset it carries. Both helpers should return the true seconds since the Unix epoch for that instant.

ToUnixTimestamp subtracts the ticks of new DateTime(1970, 1, 1) from date.Ticks and divides by TimeSpan.TicksPerSecond. Ticks ignore Kind, so a local time is counted as wall-clock UTC and ends up off by the zone offset. ToUnixSecondsTimestamp has the same flaw. It uses DateTimeOffset.Ticks, which are clock ticks in the value's own offset, and subtracts _unixEpoch.Ticks. For the DateTimeOffset version I switch both operands to UtcTicks. That is the direct fix, and it also holds if _unixEpoch ever carries an offset. For DateTime I convert only when Kind is Local. Unspecified stays treated as UTC, as it is today, so callers passing unzoned values see no change. Calling ToUniversalTime on an Unspecified value would treat it as local, which would shift it.

Integer division still truncates toward zero, so pre-1970 values round up toward the epoch. I leave that behaviour as it is. Tests should check three cases. A Local DateTime and its UTC equivalent give the same result. An Unspecified value matches the old output. Two DateTimeOffsets for the same instant with different offsets return equal seconds. Callers that relied on the old offset-ignoring results probably need a look.